The shared libraries have had their product prefix changed from BELMETRA to ETRIMP. That covers the business-logic, interface, control-library and common assemblies and namespaces, and the WPF message box with its caption, icon and button enums. This view model still imports and calls the old BELMETRA names, so it no longer builds against the renamed libraries. The receipt-import screen needs to compile again. Every error and warning dialog it shows should behave exactly as before: same text, same Information caption and icon, same OK button, so users see no change.

This view model in SyneTia.ViewModel imports and reports on returned receipt XML packages. It pulls in BELMETRA_BusinessLogic, BELMETRA_InterfaceClassLibraryLogic, BELMETRA_ControlLibrary.Helper and BELMETRA_Common. Every user-facing failure goes through ElraDor.WPFWindow.BELMETRA_MessageBoxWPF.Show(null, text, caption, icon, buttons), passing BELMETRA_MessageBoxCaption.Information, BELMETRA_MessageBoxIcon.Information and BELMETRA_MessageBoxButtons.OK. Those calls cover several cases. There is the generic import failure shown when errflag is false. There are two XmlException handlers that show "XML格式错误!" and log under "XmlException" and "XmlException2". There are two catch-all handlers that show ex.ToString(). And there is the missing-type-node warning that appends tab_LeiXing.

The cause is plain. The libraries behind those namespaces and types now carry the ETRIMP prefix, so every BELMETRA reference in this file fails to resolve. Other view models in TelriRix and MilaVik are being moved to the same names: ETRIMP_MessageBoxWPF, ETRIMP_MessageBoxCaption, ETRIMP_MessageBoxIcon, ETRIMP_MessageBoxButtons, ETRIMP_Common and so on. That confirms the rename is a straight one-to-one swap of prefix with no change in signatures.

So the fix is mechanical. I swap the four using directives to their ETRIMP equivalents and rename the message box class and its three enum types at each call site. I'll leave every argument alone, including the null owner, the message strings, the Information/Information/OK choices and the errflag assignments. The LogHelper calls stay as they are. I could add namespace aliases that map the old names onto the new ones to keep the file untouched, but that leaves dead legacy naming that the sibling files are dropping. A type alias also can't rename the fully-qualified ElraDor.WPFWindow.BELMETRA_MessageBoxWPF calls anyway. Keeping the fully-qualified ElraDor.WPFWindow prefix on the calls matches how the other files do it, so I won't shorten it either.

The edge cases to watch are the ones a search-and-replace could miss or overreach. The fully-qualified calls need the class renamed inside the dotted path, not just the using directive. The enum member names (Information, OK) must stay exactly the same. Unrelated usings must survive untouched: ElraDor.Helper, Entities.P_zd, ElraDor.WPFWindow, EvmeBex and SyneTiaBizLogic. The Chinese message literals and tab_LeiXing concatenation must not be touched. Any references in this file outside the parts I'm editing probably need the same sweep, so I'll search the whole file for the old prefix before finishing.

Beyond this file, every project that references these libraries has to move together. Any remaining BELMETRA reference anywhere will break the build. I still need to check project references, XAML namespace mappings and any config or resource keys that embed the old assembly names. Those are probably part of the same sweep, and I can't assume they're done.

For verification, the main check is that the solution compiles with no BELMETRA identifiers left. Behaviourally, a test, or at least a manual run, should confirm that importing a malformed receipt XML still raises the "XML格式错误!" dialog with the Information caption and OK button, and still writes the XmlException log entry. It should also confirm that a package missing a type node still shows the warning naming tab_LeiXing, and that the failed-import path still returns early after its dialog.